In ElviRoSendPrintForm, the batch-print method PrintMerge names its mode argument `printModel`, which is a typo for "print mode". The name reads as a model object rather than a mode number, which misleads anyone reading or calling it. The parameter should be named for what it is, and behaviour must not change.

PrintMerge(string key, List<string> taskCodes, int printModel) sends a merge-print request built from the task codes. When the response is not an error, it branches on whether the integer equals 1, and for that case it walks client2.result.detailList. The argument selects a printing mode, so `printModel` is a misspelling. I am fixing only the name, to `printMode`, and there are two places to touch: the parameter declaration and the `== 1` comparison.

C# passes these arguments by position, so callers need no edits unless one uses a named argument `printModel:`. I still need to search the partial class's other files to confirm none does. The error path stays as it is: if the response is an error, nothing prints and no message appears. Because the logic is untouched, no new test is needed. The existing screen tests should still pass, which shows the rename changed nothing.